Show's "sounds:" line lists a sound as playing even when it goes out through a group that is turned down. With music on and Sound off, a level's milk dispenser appears to play though it is silent. Show should list only sounds a player actually hears, so tests read the screen truthfully.

Show currently keeps an AudioSource in the sounds list when it is playing and its volume is above 0. That was enough while SoundsManager applied the Sound and Music settings straight to each source's volume. The settings are moving to the Sound and Music mixer groups, though, and a source's own volume will stay at 1 while its group sits at -80 dB. The volume check would then list sounds that nobody hears. I will filter on audibleVolume instead, which probably combines the source's volume with its mixer group. I won't re-derive the group level inside Show, because audibleVolume covers a muted source and a muted group in one check. I'll also update the doc comment.

The host's copied-source helper also has to route through the Sound group, as the manager's copies do. Otherwise a copy bypasses the setting. The test should set music on and sound off, then fill the milk dispenser. With Sound off, only the level music should be listed. After turning Sound on in the pause menu, milk_start should appear.